In the split-by-sheet routines, both the all-sheets and the selected-sheets variants, the local counter passed to the percentage calculator and the progress handler is named iPageNumber. What it actually counts is rows copied: it goes up once per copied row, or by a sheet's row count in the selected-sheets path. The misleading name makes the progress math hard to follow and invites misuse. It should be renamed so it says it counts records, matching the naming being cleaned up in the other split and merge classes. Behaviour must not change.

Both split-by-sheet methods declare a local counter, iPageNumber, start it at zero, and pass it to m_objCalculatePercentage.CalculatePercentage and to m_objProgressUpdateHandler. This happens at the start, on cancellation, after each unit of work, on success, on stop, and in the catch block. In the all-sheets method it goes up by one after each newSheet.Cells.CopyRow call. In the selected-sheets method it grows by rangeToCopy.RowCount when a range is copied, or by displayWorksheet.Cells.MaxRow + 1 when a whole sheet is copied. There is also a comment saying the percentage is based on "total row iPageNumber". Nothing here has anything to do with pages.

The only problem is the name. Someone reading the code would guess the calculator gets a page or sheet index, when it actually gets a running count of rows. In other classes of this package the same kind of counter is getting the same treatment: iShapeCount becomes iRecordCount, isheetCounter becomes iTargetRow, and picture-index variables named like row positions get names that say they hold picture indices. I'll use iRecordCount here so all the progress counters read the same way across the split paths.

I also considered iRowCount, or something more exact like iRowsCopied. But iRowcount already appears in the comment near the selected-sheets percentage call, and a similar name would be easy to confuse with it. iRecordCount is the name the sibling classes use. Changing the calculator's parameter name, or its signature, is not needed. The value passed in stays identical, so I leave that method untouched.

Since each variable is local to its method, the rename only touches declarations and uses inside these two methods. I have to catch every call site: the early CalculatePercentage calls, the cancellation branches that set sStatus to "Stopped", the increments, the Invoke calls on the success and stop paths, the early-return "Failed" branch in the selected-sheets method (the one that logs and returns before the loop), and both catch blocks. If I miss one, the build fails, which is a good safety net in C#. The comment that names the counter should be updated too, so it doesn't point to a name that no longer exists. Everything else stays as it is: log strings (including the existing "Ststus" spelling), status values, and the order of the calls.

There are a couple of edge cases where the value must stay the same. In the catch paths, the handler gets whatever count had been reached before the exception. For a sheet copied whole, MaxRow + 1 is added, and that can be 0 for an empty sheet, since MaxRow is probably -1 there. Because only the identifier changes, these values remain exactly what they were. I am not fixing the arithmetic as part of this rename, so any concerns about it are left alone.

For tests, the goal is to show that nothing observable changes. A test can split a small workbook with a known number of rows per sheet and record the arguments passed to the progress handler and the percentage calculator. The sequence of counts should be the same as it is today: one step per row in the all-sheets path, and per-sheet row totals in the selected-sheets path. The "Success", "Stopped" and "Failed" invocations should also carry the same counts.